On the service errors page, the list of services that can be picked for the stop filter does not fill in properly once kinds of start and stop events are chosen. For example, picking all starts together with service crashes should list only the services that actually crashed. Instead, the query built from the chosen kinds is not valid SQL, so the list comes out wrong or not at all. The ordering clause built from an "IN" selection is also malformed. Each chosen kind should give a correct condition, so the page lists exactly the services matching the chosen kinds.

The services list for this page comes from sSQLTemplateServicesList. It selects a column from ET_Events where Source is 'Service Control Manager' and EventID IN ({1}), with {2} appended after that. The filter text that goes into {1} is probably the merge of sUpdateFilters and sInternalStart, which MergeWithSeparator joins with OR or AND. The fragments put into it are not lists of ids, though. They are half-written conditions such as "(EventID = 7036 AND (", "(EventID = 7034" or "(EventID = 7036 AND CHARINDEX('running',EventDescription) > 0". None of them closes its own bracket, and wrapping them in "EventID IN (...)" turns them into a comparison against a boolean expression. Whatever the user picks, the resulting SQL is broken.

The fix I want is for every piece to be a whole condition that stands on its own. The template then puts {1} in plain brackets instead of inside EventID IN. Each fragment closes its own brackets. "All starts" and "starts" become "(EventID = 7036)". The running variant becomes "(EventID = 7036 AND CHARINDEX('running',EventDescription) > 0)". The stop kinds follow the same pattern: the combined crash/terminated condition, 7034 alone, 7031 alone, the 7024 "service terminated" check, and 7036 with 'stopped'. I prefer this to keeping IN and turning every kind into a bare id list. Several kinds depend on EventDescription as well as the id, so an id list cannot express them. Self-contained conditions also join safely with either separator.

The internal-start branch needs the same treatment. Cases using "EventID IN(4097, 4098)" are already whole conditions. Case 2, however, contributes only the bare token InternalStartFilter, which made sense only while the template supplied the surrounding IN. It becomes "EventID IN (InternalStartFilter)". What InternalStartFilter stands for is unclear. It is probably replaced with an id list somewhere later, and I need to check that the replacement still matches the token now that it sits inside its own brackets.

The ORDER BY built from sInternalSelect has a related bracket problem. When the select contains " IN", the code splits on " IN" and keeps eps[1], which for "EventID IN (7000, ...)" is " (7000, ...)". It then wraps that again, giving "ORDER BY 2 IN ( (7000, ...)) , 1". The kept text already has its brackets, so the format should insert it as it is, giving "ORDER BY 2 IN  (7000, ...) , 1". The path without " IN" stays unchanged. The comments above the template and above this branch should describe the new forms so the next reader doesn't re-add the wrapping.

For edge cases: with only one kind checked, the merged text is a single bracketed condition, and the outer brackets from the template keep it separate from the Source test. Several kinds joined by OR also stay together inside those outer brackets, so an OR cannot escape and weaken the Source restriction. That was the main reason to keep brackets around {1} rather than dropping them. I still need to look at how {2} is built, since the template comment says it must begin with its own connector.

A test should pin down the visible behaviour. Seed a 7034 event for Spooler and a 7031 event for W32Time, both from Service Control Manager, and fill StopServiceColumn from Param1. Then check the start kind at index 0 and the stop kind at index 1 (crashes, 7034). Assert that ctlServiceStopFilter lists exactly "Spooler". That shows the query now runs and that the 7031 event is correctly excluded by the chosen kind. A small helper that checks a CheckComboConfig and sets its index keeps the test readable.